The configuration controller no longer matches the shared Infrastructure types it uses. Its auth-type check, the warning it returns when groups are removed, and the push-notification address test all need to line up with the current definitions, so that the site builds and these pages behave as before.

Right now the controller compares userAuth.authType with UserAuthType.ObnevioAuth before calling CheckLicenseByServerName. It builds the removed-groups warning with Infrastructure.messageType.warning. It calls pnsProxy.TestAddress with only the service URL. The old enums (FormsAuth, FederatedAuth, NotDecided, and a messageType holding only warning) are being moved into FormsConfig.Models as an older copy. The controller should use the Infrastructure versions, which other code already reads as UserAuthType.FormsAuthentication. So the forms-authentication branch should test FormsAuthentication. The removed-groups warning should use messageType.WHITELISTING, which is probably the member that describes a whitelist trimming groups. I still need to check that the page script handles that value the same way it handled warning.

TestAddress now probably wants the Forms Web.config path as well. I'll build it with Path.Combine(InstallProperty.Path, "Forms", "Web.config") rather than hard-coding a location, and I need to confirm that System.IO is imported. Tests should pin down three things: only forms-authentication users reach the server-name check, the removed-groups response carries the new message type, and the address test receives that config path.